The game's request classes and screens build their packets and read server results through our Json value type, and using it that way is clumsy. Today you cannot build a Json straight from an arbitrary object, from a double, from a list, or from an int, string or object array. You cannot read out an object's values or remove a key or item, and you cannot append to an array. Reading an int or bool needs an explicit cast, and that cast fails on a missing key. Request payloads should be simple to build, and missing values should read as 0 or false.

Json currently holds either a scalar in _value, a list in _array, or a dictionary in _object. It parses text or objects through the Parse overloads. It converts implicitly from a handful of types such as bool, and it converts back only through explicit operators. Those explicit int and bool casts call json.IntValue and json.BoolValue directly, so a null Json, which is probably what a lookup gives for a missing key, throws. Callers end up with casts and null checks wherever they read a result field like a status or a flag. Building a payload from a double, a List<object>, or an int, string or object array means calling Parse((object)x) by hand.

I want the conversions to carry that burden. I will add implicit operators from double, List<object>, object[], int[] and string[], each routed through Parse so they agree with how parsing already treats those values. I will also add a public constructor from object that copies _value, _array and _object out of Parse(value), falling back to an empty Json when Parse returns null. The point is that a string passed to it stays a string and is not parsed as JSON text. I will make the int and bool conversions implicit and null-tolerant, with null reading as 0 and false. I considered making float and string implicit too, but I am leaving them explicit. Implicit conversions in both directions for many types risk ambiguous overloads. Int and bool are what request code needs for ids and flag tests, so those two are enough.

For editing, Remove(string) deletes a key when the value is an object and does nothing otherwise. Remove(int) removes an array item only when the index is in range and silently ignores an out-of-range index. On a non-array it falls back to removing the stringified key, which matches how ContainsKey(int) already works. AddItem sets IsArray and then appends. I need to check that setting IsArray allocates _array when it is null and keeps an existing array. Values reuses the existing IEnumerable<Json> enumeration, so an object's values and an array's items come out in the same order iteration gives.

The new request tests depend on this. They check packets such as {"rid":11,"data":"a1b2"} and bare data like [5,6] or {}. Tests should cover these cases: null converting to 0 and false, a string passed to the object constructor staying a string and not becoming parsed JSON, Remove with indexes out of range, AddItem on a scalar, and Values on both arrays and objects. Call sites that used the old explicit int and bool casts still compile, but I should look for any overload resolution that the new implicit operators change.